A few spots in the mobile page code write simple values in awkward, hard-to-read forms. Nullable booleans are wrapped explicitly, an unused null argument is passed to the scanner page constructor, the progress animation length carries an unsigned suffix, and the photo compression quality is written in hex. Clean these up so the code reads naturally, with no change in behaviour.

Today the scanner options set TryHarder and TryInverted through explicit new bool?(false) wrappers. The ZXingScannerPage is built with options plus an explicit null, ProgressTo gets 2000u, and CompressionQuality is set to 0x5c. These all compile, but a reader has to stop and work out what each one means. Assigning plain false to a nullable bool converts implicitly. Dropping the trailing null only works if that second constructor parameter is optional and defaults to null, or if a single-argument overload exists; I still need to check the ZXing.Net.Mobile signature. 2000 without the suffix becomes the uint length as long as it is the only matching ProgressTo overload. 0x5c equals 92, so writing 92 keeps the quality exactly the same.

Nothing else needs to change, because no logic moves. This is purely a readability cleanup, so rather than adding a new test I will confirm the build resolves to the same overloads. After that, a quick manual check is enough: start a scan and see that it still opens and closes, let the progress bar animate, and take a photo.